The ad-parsing loop in the webview code names its regex match results `b1` and `b2`, so a reader cannot tell which one holds the href and which holds the image source without tracing the code. Rename them to say what they match, with no change in behaviour.

For each anchor match `m`, the loop pulls the raw `link` and `imgur` groups. It runs `parttenLink` and `parttenImgur` over them and keeps the results in `b1` and `b2`. It then reads `linkValue` and `imgurValue` from the named groups of those results. Anchors where either value is empty are dropped. The code already reads well around these two locals, so the opaque names are the only snag. I am renaming them `linkMatch` and `imgurMatch` to match the value each feeds.

This is a naming cleanup only. The patterns, the group names, the empty-string check and the `AdItem` construction stay exactly as they are. I am leaving the misspelled `parttenLink` and `parttenImgur` alone, because they are probably declared elsewhere in the file and renaming them would widen the change. Existing parsing tests, if any, should pass unchanged. A useful check would feed one anchor with both href and src and one missing either, and confirm only the first yields an item.